Several problems in the nook designer need fixing. A dropped feed link is lowercased, so a link to a case-sensitive path such as "Designed" points at the wrong feed. Pressing Delete while typing in the title box deletes the selected component on the canvas. Cancel closes the dialog by itself. A drag from the toolbox can start again while it is already running. The designer should keep links exactly as given, delete a component only when the canvas has focus, and run a single drag at a time.

Right now the URL handling in the designer form trims and then lowercases the dropped text before matching it against toolbox nodes. That changes case-sensitive paths, so I drop the ToLower and keep the Replace of nulls and the Trim. The dashboard view does the same, so its drop code and comment have to change too. NookDesignerForm_KeyDown reacts to Keys.Delete wherever focus is, which means deleting text in _titleTextBox also removes SelectedComponent. I add a check on _nookDesigner.ContainsFocus, so a text box keeps its own Delete. _cancelButton_Click sets DialogResult to Cancel and also calls Close(). Setting DialogResult should probably be enough to end a modal dialog, so I take out the Close call.

In the mouse-move handler, DoDragDrop pumps messages, and _dragItem stays set the whole time, so a later move can start a nested drag. I copy the item to a local, clear _dragItem, and then start the drag. The tests should check that a mixed-case file URL dropped on the designer survives unchanged, and that Delete with the title box focused leaves the component count the same.